The paging and sorting links on the procedure profile search results page break when the search text or the Name filter contains characters such as spaces, ampersands, equals signs or question marks. The values land in the query string as raw text, so following a link can truncate or corrupt the search. Those two criteria should survive a round trip through the generated URL intact.

The URL builder appends each active search criterion with AppendFormat. For AllWords2Search and Name it passes the wrapper value straight in, so the query string gets whatever the wrapper's ToString returns, unescaped. A search like "a&b" or "x=y" then splits into extra parameters, and spaces or '#' can cut the link short. The comment inside the AllWords2Search branch already notes that the link text is just the wrapper's ToString.

I'll keep that text but encode it: convert the wrapper with System.Convert.ToString, which calls ToString and gives an empty string rather than throwing if it meets null, then pass the result through HttpUtility.UrlEncode. Both branches are already guarded by HasValue checks, so only present values are emitted. The other criteria, such as State, and the paging settings probably hold numbers or enum-like values. I'll leave them alone for now but should check whether any of them can carry free text. I also need to confirm that System.Web is referenced and imported in this file. A test should build the URL with a Name and a search phrase holding "&", "=", spaces and non-ASCII characters, and assert that parsing the query string gives back the original values.